Three bugs in the SQL CE database helper need fixing. A query that fills a DataTable from a prepared command fails because the command never gets the opened connection. ExecuteNonQuery leaks any connection it opens for itself. Statements run through the transaction overload are not enlisted in the given transaction.

In the DataTable-filling method, OpenDBConn() hands back a connection that is kept in a local and never given to cmd. The SqlCeDataAdapter then fills with a command that has no connection, so the fill probably throws. I'll set cmd.Connection to the new connection before building the adapter. In the transaction overload, the command is built on trans.Connection but its Transaction is never set. SqlCe probably rejects that, or runs the statement outside the transaction, so I'll assign cmd.Transaction = trans.

In ExecuteNonQuery(sqlString, conn), a null conn makes the method open its own, and the finally block disposes only cmd. I can't dispose conn unconditionally, because a caller-supplied connection must stay open. So I'll track the self-opened connection in a separate ownConn and dispose only that in finally. Tests should check three things: the fill returns rows, a connection passed into ExecuteNonQuery is still open afterward, and a rolled-back transaction leaves no trace of statements run through the transaction overload.